When the control's first or second list view model is unset (null), for example while the binding context changes or before a view model is assigned, updating it throws a null reference exception and breaks the page. A missing list view model should be accepted. In that case only the enable state of the corresponding show-list button should refresh, and the control should not crash.

Today UpdateFirstListViewModel and UpdateSecondListViewModel each refresh the button's enabled state. Then they reach through FirstListViewModel (or SecondListViewModel) to ServiceRequest.OnSucceeded to detach and reattach the handler. The doc comment says plainly that a bound view model must be non-null. Because these methods run on binding-context changes and on every change of the FirstListViewModel (or SecondListViewModel) property, a null value, which is normal when the property is cleared or not yet bound, dereferences null and throws. The enable-state call already runs first, so the button still reflects the current state. Only the subscription step needs guarding.

I'll return early after the enable-state refresh when the view model is null, in both methods, and update the summaries to match. I'm not also guarding a null ServiceRequest. The contract stays that a non-null view model has one. Widening that would hide binding mistakes. I'm also not unsubscribing from a previous view model when the property goes null. That would need the old value, and these methods don't have it. It probably deserves a look later. Whether the enable-state methods themselves handle null should be checked. Tests should set each list view model to null and confirm no exception and a refreshed button state. They should also set a real view model afterwards and confirm exactly one OnSucceeded handler fires.